The instrument shop list misbehaves in two ways. Changing the filter quickly can leave it filled twice or mixed, because an earlier fill keeps running alongside the new one. A purchase can also be refused for lack of space in a size it does not use. Both should stop happening.

FillInstruments starts cFillInstruments whenever the object is active in the hierarchy, but it never stops a fill that is still in progress. With quick filter changes or repeated refreshes, two fills can run at once and both add item boxes. That probably explains the doubled or stale entries. I'll keep the running coroutine in a field, stop it before starting a new one, and store the new handle. I prefer that to a "busy" flag that skips the new request, because the latest filter should win rather than be dropped. I still need to check that cFillInstruments clears the old boxes at the start of each run. Otherwise stopping a fill partway could leave leftovers.

The space check loops over three sizes and sets space to false whenever free < needed. That condition by itself already passes when needed is zero and free is zero or more. So the false refusals are probably caused by a negative free value for a size the purchase does not need. I'll only compare sizes where needed > 0. A test should cover a purchase that needs one size while another size has free below zero, and a purchase that needs more than is free, which must still be refused.